On machines whose regional settings use a comma as the decimal separator, saving an assembly dispatch fails or writes wrong values. Quantities, costs and amounts are written straight into the SQL text that builds the out_asm_m, stk_req_d and out_asm_d statements, and they come out in the local number format. A value like 12,5 either breaks the PL/SQL block or splits into two columns. These numbers need to go into the SQL the same way on every machine, whatever the Windows locale is, so that dispatches save correctly for users everywhere.

In this file, both dispatch-saving routines build one anonymous PL/SQL block by concatenating strings. Each block inserts the out_asm_m header, then loops over list_sqd. For each row it updates stk_req_d (raising prepare_qty and setting status to 'Y' or 'S') and inserts an out_asm_d line. It ends with the out_asm_c insert. Text values go through Esc, but numbers are written with a bare ToString(): osm.Qty, qty, prepareQty, dlvdQty, cost and amt. A bare ToString() formats with the current thread culture.

That culture dependence is the bug. Under a culture like de-DE or fr-FR, a decimal cost of 3.75 becomes "3,75". Inside a values list that reads as two separate literals, so the insert fails on a column-count mismatch or places values in the wrong columns. The stk_req_d update would get "prepare_qty + 3,75", which is a syntax error. Some cultures also use other symbols, which makes it worse. The Oracle side expects a period for the decimal point no matter what the client locale is.

The smallest fix is to pass CultureInfo.InvariantCulture to every numeric ToString() that ends up in the SQL, and to add the System.Globalization using. I'm not switching these blocks to bind parameters, although another routine in the project already uses :name placeholders. These blocks are built dynamically, with a variable number of statements per list row, and rewriting them to use parameters is a larger job than this locale fix needs. Other files build SQL the same way. The out_stk_d amounts, the in_pro_d and stk_up_d quantities, the product_m cost, and the asm_plan_m qty and cost all get the same InvariantCulture treatment, so the whole project formats numbers consistently. Besides those, there may be more ToString() calls in SQL strings elsewhere, which still need a search.

Edge cases: integers don't carry a decimal separator, but an integer ToString() can still pick up a culture-specific negative sign. Using the invariant culture on those too costs nothing and keeps everything uniform. Decimal values with no digits after the decimal point format the same either way. Only values with digits after the decimal point, or negatives under an unusual NegativeSign, actually change. I leave the formatting of the Plan_Date string alone because it's a separate concern. I'm also not checking here how qty, cost and amt are parsed from the list view text. If that parsing is culture-sensitive as well, it could misread input, and that's a separate thing to look at.

One thing I need to keep: the update expression uses the same quantity twice, once in the SET clause and once in the CASE comparison. Both must use identical formatting, or the status test and the increment would disagree. The comment notes that with req 10 and prepared 6, adding 4 gives 'Y' and adding 3 gives 'S', and that behaviour shouldn't change.

A test should set the current thread culture to something comma-decimal, such as de-DE, run both save routines with a fractional cost and amount, and assert that the generated SQL contains period decimals and the expected number of values in each insert. A second case should check that the stk_req_d update formats the quantity the same way in both places. Running the same inputs under en-US and comparing the output strings shows that the result no longer depends on the locale.